Decoding and encoding single characters can fail when several threads call the conversion helpers at once with different string encodings. A thread reading one encoding's table can hit the shared dictionary of tables while another thread is adding a newly loaded encoding to it. Conversions should keep returning the right character, or '?' / 0x3F for unmapped values, under concurrent use.

Right now GetUnicodeCharacter and GetAsciiCharacter take lockObject only around the check-and-load step. After the lock is released, they index AsciiTables[encoding] or UnicodeTables[encoding] twice more with no lock held. Those outer dictionaries are exactly what LoadTable changes when a thread first asks for some other encoding. A plain Dictionary read that overlaps a write on another thread is unreliable. It can throw, return garbage, or in the worst case spin. The per-encoding inner table is not the problem. The unlocked lookup into the shared outer map is.

My fix is to pull the inner table reference out while still holding the lock, into a local. The ContainsKey and indexer calls then run on that local. This avoids locking the whole method, which would serialise every character conversion. It relies on each inner table staying unchanged once LoadTable has built and stored it. I still need to confirm that in LoadTable, because nothing else in these two methods writes to it. The '?' and 0x3f fallbacks stay as they are. A test should run many parallel conversions across several encodings, each loaded for the first time, and check the results match those from a single thread.